Users should be able to drop Outlook messages, or an attachment dragged out of Outlook, onto a location in the navigation tree and have the Outlook add-in file them there. The navigation tree view model needs to accept this cleanly without growing one file further.

BaseNavigationTreeViewModel derives from FlatTreeViewModel<ItemViewModel> and is one non-partial class. I want its construction logic, meaning the repository loading pipeline, LoadPath, LoadFinished and the can-add-folder calculation, to live in its own file beside new work. So I declare the class partial. That does not depend on FlatTreeViewModel, though it is also being split into partial pieces, and its constructor now takes the exception logger. Everything else in this file keeps its current behaviour.

In the method that walks a repository's cabinets, repositoryCabinets is declared with var, so it takes the concrete type of repository.Children. It probably gets reassigned later in the method, for example to a snapshot now that ToListSafe returns List<T>. I type it explicitly as IEnumerable<ItemViewModel> so that any such assignment still compiles. This does not change which items are enumerated.

A test should check that a repository is expanded (IsExpanded) and its cabinets are still found, both when WasChildrenListExpanded is false and when it is true.